The UI test suite has several helpers that do the same job: look up a control on a form by name and cast it to the expected type. `T.Find`, `Screen.Get` and `Find.In` all exist, and different test classes use different ones. The company-info tests, for example, still call `T.Find` while neighbouring account dialog tests use `Find.In`. This makes the tests harder to read and maintain, because a fix or change to lookup behaviour has to be made in several places. I want all tests to find controls through one shared way. Their behaviour and assertions should stay as they are.

Right now `T.Find<C>(root, name)` does `root.Controls.Find(name, true).Single()` and casts the result to `C`. It searches the control tree recursively, and it throws if there is no match or more than one. The company tests call it for every text box they read or fill: `txtCompanyName`, `txtCompanyMsgAdr`, `txtCompanyMsgTel` and the others. The account dialog tests already use `Find.In` for the same kind of lookup. `StockStatTests` uses `Screen.Get`. So there are three names for one idea. `T` also holds `OnNextDialog`, which is really about finding and handling the next dialog, not about login or users.

The cleanest fix is to make `Find` the single home for control lookup and drop `T.Find` completely. I could instead keep `T.Find` as a thin forwarder, but that keeps two spellings alive, and the next person would not know which to pick. I'll also move the dialog helper next to the lookup, since both deal with locating UI under test. The column-reading helper in the same class is called `Column`; I'll give it a name that says it returns the values of a column, to match the other names.

Before switching, I need to confirm that `Find.In` has the same semantics as `T.Find`. It should search recursively, return a single control and fail loudly on a missing or duplicated name. If it silently returned the first match or null, tests like the blank-company-name check could pass for the wrong reason. That still needs a look.

Besides this file, other code has to change too:
- `UserTests`, including its `Fill` helper and the show/update dialog handlers.
- The login routine inside `T` itself, which uses `Find` for `pLogin`, `username`, `password` and `btnOK`.
- `StockStatTests`, which uses `Screen.Get`.
- The callers of the renamed column helper.
- Probably other test files as well, which I'll find by searching for the old names.

No test assertions change. The proof is that the existing suite compiles with no remaining references to `T.Find` or `T.OnNextDialog`, and passes with the same messages as before. That includes the saved-company round trip and the "公司名称 cannot be empty" prompt.